Trigger handlers across the car game call `other.GetComponent<Collider2D>()` on a parameter that is already a Collider2D before reading its tag or transform. This adds needless lookups on every trigger hit and makes the code harder to read. Please clean these up without changing behaviour.

In `AddForce` in addSpeedBoard, `other` is already a `Collider2D`, yet the code calls `other.GetComponent<Collider2D>()` twice. Once is to compare its tag with "Wheel". The other is to reach `transform.parent.GetComponent<Rigidbody2D>().velocity`. That lookup probably returns the same collider, or at least one on the same GameObject, so `.tag` and `.transform` come out the same. The extra call only costs a component lookup and adds noise. I'll read `other.tag` and `other.transform.parent` directly. Everything after that stays as it is: the audio cue, the use of the parent body's velocity, and the `RightForce.x >= 0` branch.

The same pattern appears in SingleAddSpeed, SpeedBoardAddSpeed, Rocket, Bridgepieces, GravityControl, DropAllBridgePieces, the ring controllers and several others, so I'll apply the same fix to all of them for consistency. Tag and name checks should behave exactly as before. A quick play-through should confirm that boost boards still fire for wheels and that car-tagged triggers still respond.